Several places that write and read offsets and VDM response values carry explicit casts to types the values probably already have, such as the did, svid and mode response offsets. I want these redundant casts gone so the code reads cleanly and any real narrowing stands out. Behaviour must not change.

When the port table is saved, `GetDataPointer(true)` is cast to ushort before being stored in `_lowTable.DidOffset`, `SvidOffset` and `DmodeOffset`. Each size comes from `Write1dArrayToUpperTable` for `didResp`, `svidResp` and `modeResp`. The return type probably already converts implicitly to the offset fields, so the cast adds nothing. Dropping it instead of keeping it has a real benefit. If the pointer type is ever widened, the compiler will reject the narrowing rather than silently truncating the offset. I also prefer this to retyping the fields, because that would ripple into the table layout.

The same cleanup belongs elsewhere. That covers the offsets passed to `ReadByteArray` when billboard data is loaded, and the UInt32 casts on `discoverIdResponse` and `discoverModeResponse` elements. Stored values should be unchanged. I'd pin that down with a save/load round trip comparing the did, svid and mode offsets and sizes, plus a build check that nothing now needs a narrowing cast.